The HTML5 Source Basic Sample cannot yet be built and loaded cleanly from a test project alongside the shared networking code. It should compile so automated tests can open its main window and exercise the appliance reply parsing, catching regressions before release.

This file imports NetworkAPI.IPX.Web.API. Its partial AudioEncoderSettings class also declares five nested AAC enums in a Types region: AacStreamFormat, AacProfile, AacQualityLevel, AacTns and AacEncoderStateAudio. The class is partial, so these enums are probably declared again in another part of it or in shared code. That would give duplicate or ambiguous definitions once the sample is compiled together with the rest of the library. The import is probably unused here, or it names a namespace this build does not carry. I intend to delete both rather than rename or wrap the enums, because keeping a single definition avoids two types drifting apart.

Before deleting, I still need to confirm that every use of AudioEncoderSettings.AacProfile and its siblings still resolves to the remaining definition with the same member values. Nothing else in the file should depend on the removed import. The tests should pin down that the sample's MainForm opens with the title "HTML5 Source Basic Sample". They should also cover the reply rules: ErrorFromResult separates status words from data, GetField matches a prefix without regard to case and takes the first line, and GetFields splits each line at its first colon.